The CLI's doc comments cite internal design records (ADR-0034, ADR-0043, ADR-0034 G5, and similar contract or spec section numbers elsewhere). Readers of the source cannot resolve these references. The comments should stand on their own and explain the behaviour directly, without pointing at those documents.

The summary on EvrizoServerLauncher explains that it spawns a resident daemon by re-running the same Evrizo build in mcp --http mode. It says the desktop reuses that daemon rather than serving HTTP itself. Each of these statements is followed by a parenthetical or dash citing an ADR. The IdleTimeout comment also tags its "2h" window with ADR-0034 G5. Those tags add nothing a reader of the code can act on, and they rot as the records move. The surrounding prose already states the rationale, so dropping only the citations loses no meaning.

I am editing comments only. The constant's value, the class, and its members stay exactly as they are, so there is no behaviour for a test to pin down; a build is enough. The same cleanup belongs in the sibling CLI files: the node catalog JSON DTOs, FlowLoader, and InputResolution. There I drop their ADR, contract, and spec section references the same way.